The world tests exercise the day/night environment but leave several scene behaviours untested. At night we never check that the sun's glow material follows the sun light's colour, or that the clouds take the sky's night tint. The plain sun that some scenes use, a single light turned and dimmed by the clock, has no test at all. Neither do the small sound helpers: catapult sound, horn on show, bell on tap, edition music, delayed-unmute radio and debris that goes quiet on landing. Regressions in any of these would go unnoticed, so they need coverage.

The night assertions in the environment test currently cover ambient light, sun intensity, glass reflection colour, runway lights and the cockpit light. The sun glow and the clouds are not part of the test scene yet. Scenes is gaining a SunColorController on the environment with its own glow material, plus a "Clouds" object whose GenericDayNightColorApply drives "_TintColor" from the sky colour controller. I want the glow's "_TintColor" to equal the sun light colour exactly, because it is copied. The clouds only need to be within 0.05 of the sky's night colour, since they are blended over time like the ambient check above them.

For the plain sun I use a fresh Host.Reset() and Scenes.PlainSun(9f), then run 7.5 seconds. The clock runs a minute per real second, so the minute reads 7 after that. The test comment says 9:00 is 45 degrees up with half the noon light, and a minute is a quarter degree. So I bound the light's local x angle between 45 and 45 plus 7/4, and the intensity between 0.5 and 0.53. The bounds stay loose because I'm not sure whether the rotation lags a frame. I also pin that the ambient red equals the intensity, which probably means the controller writes ambient from the same value.

The sound helpers test runs after Scenes.Start() and a short settle, builds the helper scene, and steps one frame so Start methods run. The USAF edition music should be playing and looping. The radio starts muted. I broadcast CatapultLaunchSoundPlay to the aircraft so the cockpit camera's source plays, send TouchTap with "tapBell" to the bell, and enable the horn. All three should then be playing. After another 2.1 seconds the radio's 2-second mute delay has passed, so it is unmuted. By then the debris, falling from 3 units onto the layer-8 ground, has landed and is muted.